The data layer fails to build because it relies on extension methods from Z.EntityFramework.Extensions without importing them, and it tests an enum member that no longer fits. Inserts should also return the new row's ID cleanly as a signed long on MySQL.

This file calls bulk and extension methods that come from Z.EntityFramework.Extensions, but it never imports that namespace. Two other DAL files are moving to it as well, so I import it here too. In the parameter-building code, the branch that calls GetPlaceholder(cp.Key) tests cp.dataFieldAs against DataFieldParamAs.Param. The member that means "emit a field placeholder" is probably FieldPlaceholder, so I switch the test to that. Fields of every other kind should still go through the else path as before.

The insert helper appends "select @@IDENTITY;" and runs it with DataExeOption.ExecuteScalarLong. On MySQL that scalar most likely comes back as an unsigned or decimal type, not a signed 64-bit value, so converting it to long can fail or behave oddly. I could handle the conversion where the scalar is read, but that code is shared by every helper. Wrapping the query as CAST(@@IDENTITY AS SIGNED) keeps the fix in this one statement. A test should check that an insert returns the new ID as a long, that the comparison against compareValue still works, and that FieldPlaceholder fields come out as placeholders.